Warnings from report composition, such as a datalog chart that could not be drawn or holds bytes that are not a picture, are filed under differently named log sources across the codebase. Someone filtering the log by source misses them. They should appear under the single process log source.

The chart-image path in ReportComposer logs two warnings under LogSource.Reports. One fires when no PNG was drawn on the station. The other fires when the bytes are not a picture the page can draw. Both then return RunChartImage.Missing(processTextLocalizer). Elsewhere in the same class the logo, printing and queue warnings use LogSource.Reporting. ProcessService uses both LogSource.Processes and LogSource.PROCESS. So messages from one subsystem are split across four names, and a log filter on any one name finds only part of them.

I will move both chart warnings to LogSource.Process. I am doing the same in the other ReportComposer sites and in ProcessService, rather than keeping several names that mean the same thing. The message text and the fallback to a Missing chart stay the same, so only the log category changes. Any other uses of Reports, Reporting, Processes or PROCESS still need a look, and I expect the compiler to catch them if those names go away. A test should check that a null or undrawable chart still yields a Missing image and logs its warning under the Process source.